The calendar list draws every group header and every day the same way. A month summary cannot be told apart from a week header, and a day with missing time looks like any other day. Each of these four kinds needs its own look, so users can read their calendar at a glance.

The file already holds a few DataTemplateSelector classes, for example one that picks a footer or header template by the item's type and a flag. The calendar needs the same kind of choice. Its group header is a StatsItemGrouped whose Summary is either a StatsItemWeeklyHeader (a week) or some other summary (the month). Its rows are either MissingTimeStatsTime or an ordinary stats time. I will add one selector with four template properties instead of a single template that uses triggers or converters. The kinds are separate types with different content, so picking by type stays simple and matches the selectors already here.

The order of checks matters. Groups are tested first. Any group whose Summary is not a weekly header, null included, gets the month template. Any other item that is not a MissingTimeStatsTime falls through to the day template. The calendar's XAML probably still needs a look, to declare this selector with its four templates and use it for both the group headers and the items. A test should pin down which template each kind gets: a weekly group, a monthly group, a missing-time day and an ordinary day.